When a page's web request ends immediately, the page does not end cleanly. This happens when the project is stopped just as the request starts, when robots.txt disallows the URL, or when its host has already failed. The page should end with the proper status: "!Status: Aborted" for a stop, or an error title starting "!Error: Disallowed by robots.txt". Request counters, request lists and domain progress should be settled, so the project does not look busy forever. Tests should cover both cases.

Today `WebRequestStart` builds the `BackLinkWebRequestDetails`, calls `WebRequestStarted`, queues the request, and only then returns the details. The caller stores them in its field (`WebRequestDetails`, or `PageRankWebRequestDetails` on the domain). If the queue ends the request synchronously, the status handler runs before that assignment. A stopped project, a robots.txt refusal or a failed host can all do this. The handler then probably sees a null or stale field, so the page is not marked finished and its counters stay raised. The domain's PageRank path queues through the manager by its own route; it assigns its field before queuing, but calls `WebRequestStarted` only after the request is queued.

I will make `WebRequestStart` take the caller's field as an out parameter and assign it before anything else happens. A separate "create, then queue" pair would also work, but callers could forget the second step. Changing every handler to ignore the field is more invasive. All callers move to the out form, including the redirect hop in the destination code and the domain's PageRank request. While touching destinations, I also want `ValidatedBackLinkCount` changed under a lock on the source page, because destinations of one page end on several threads.

For tests, I rework the paused-stop case so that `Stop` is called from a PropertyChanged handler once `WebRequestsTotal` reaches 2. That is raised by `WebRequestStarted`, before the second request is queued, and that second page must end "!Status: Aborted". A new robots.txt test checks that a disallowed page gets the error title, that active requests, request lists and domain `ActiveRequests` reach zero, that domain progress is 1, and that no /private/ request reaches the server.